The block-transfer routine for file uploads to the VP8800 keeps its running block count in a local named `commPPacketNumber`. The name is unclear. Nothing in the routine explains the "commP" prefix, and a reader has to work out that it is simply the count of blocks sent so far. That count is reported to callers in bytes 0..2 of the status array. I want the counter to have a plain, descriptive name, in line with the naming cleanup under way elsewhere in the device code, with no change to what the transfer does or reports.

Right now the upload routine builds a six-byte status array. Bytes 3..5 hold the total packet count, big-endian, and bytes 0..2 hold a running counter, `commPPacketNumber`, which starts at 0. The routine bumps the counter after the first block and sets `status[2] = 1` directly. In the loop over later blocks it increments the counter again each time and writes it big-endian into bytes 0..2 before the partial-block callback. Before the final-complete callback it writes the counter once more. Only the name is the problem: "commP" suggests some communication-layer packet concept, but the value is just a block counter.

I'll rename it to `packetNumber` at its declaration and at every use: the increment after the first block, the increment inside the do/while loop with its three shifts, and the final write of the three bytes. I'm not restructuring anything. The direct `status[2] = 1` assignment and the shift-and-mask expressions stay exactly as they are, so the bytes sent to `sendFileTransferCallback` are identical. Folding the repeated three-byte encode into a helper is tempting, but it is a separate change, and keeping this one to a rename makes review trivial. Sibling files get similar treatment in the same effort: flags such as `startIndex` and `iFlag` become `indexAdj`, and unused locals go. So this fits a broader naming pass rather than standing alone.

The counter is local to the method, so I need to make sure no stray occurrence of the old name is left, or the build fails. No test should see any change. An existing or new test of a multi-block transfer should still see status bytes 0..2 count up by one per block, and the final callback should carry the last count. That confirms behaviour stays the same.